The stability indicator on a channel flickers. While readings stay steady, it turns stable once the stability window is covered. Then it keeps dropping back to unstable until enough time passes again. It should stay stable as long as the readings stay within the threshold. Separately, a reading pipeline's steps report an empty unit until the first reading arrives. They should report the channel's shown unit from the start.

Today Stability.OnProcess drops every history entry at least StabilityTimeSeconds old and sets covered whenever it drops one. After trimming, the oldest entry left is usually younger than the window. On the next reading nothing may qualify for dropping, so covered is false and IsStabled falls back. It only recovers once some entry ages past the window again. The fix is to keep the last reading that is at least a window old. I dequeue only while the second entry, ElementAt(1), is already a window old; the Count > 1 guard keeps that index valid. Then the head of the queue always spans the full window once it has, and covered can be computed straight from the head. ElementAt on a queue enumerates, but the history stays small. One consequence: that slightly older head reading now takes part in the max-minus-min threshold check, so the check is a little stricter.

For the unit, ProcessFunction.Unit stays at Unit.Empty until Apply first runs. I am loosening its setter to internal so the owning collection can seed every function with item.Range.Unit when it builds them. Tests should pin three things. A steady series at a fixed interval keeps IsStabled true on every reading after the window is first covered. A value outside the threshold within the window clears it. A fresh function reports the range's unit before any reading.